When a desktop computer controls a PXI system, its configuration pane shows none of the PXI system settings, so users cannot see or change how the resource manager and trigger manager are chosen from the desktop. The desktop's pane should offer the resource manager method and the trigger manager method. It should also offer the choice of which manager to use, but only once a method is user-specified and there is more than one manager to pick from. This matters because the desktop is often the controller that actually owns these settings.

Today the PXI embedded controller's configuration pane adds only the status button, with a monitor type that makes it report controller data instead of chassis data. A desktop placed in the system model gets nothing PXI-specific in its pane. The reason is that PxiViewProcessServiceBuilder is declared only for the Pxi.Framework and Pxi.Platform system model namespaces, so it never registers a command content service for DesktopKind. I want the desktop to show the manager settings, and I also want the controller pane to show them.

I will build the manager rows in one internal static helper in the controller's command content code, so the desktop does not end up with a hand-copied list. The helper resolves the matching discovery content and falls back to the content itself when nothing matches. It opens the device details group with the configuration-pane category layout and a system settings header. Inside, it adds the resource manager method and then the trigger manager method. After each one it adds the matching manager picker, but only if PxiControllerCommands.IsManagerUserSelected says so for that selection mode symbol and choices symbol. The controller's service calls this helper after the status button. A new desktop service, which should probably just call the same helper, gets registered against DesktopKind. For that registration to take effect, the builder attribute also needs the SystemDesigner Desktop system model namespace.

The condition I want is that the method is user-specified and more than one choice exists. I still need to confirm that IsManagerUserSelected really checks both parts. If only one manager exists, the picker would be pointless, so it has to stay hidden. With no discovered match, the settings are read from the placed desktop itself.

The test places a desktop, builds its configuration pane and collects the command ids that contain "Manager". Commands sit inside nested layout groups, so the helper that collects them has to walk VisualLayoutCommandContent recursively. At first only the two method rows should appear, resource before trigger. Next, in one user transaction, I set both modes to UserSpecified, give the resource manager two choices and the trigger manager a single choice. After that, CurrentResourceManager should sit between the two methods, and DefaultTriggerManager should still be missing. This shows that both the mode and the number of choices decide what is shown.